The "copy one-time password" action uses its own visibility and enablement rules, and these are not the same as the "view one-time password" action. The two can disagree, for example one is shown or usable when the other is not. Copying the OTP should be available in exactly the same situations as viewing it, so that users see consistent behaviour.

Right now CopyOTPState has its own copy of the conditions. It is visible when there is a connection, OtpHelper.FindOTP finds an OTP, and IsActionAllowedByCheckOut passes. It is enabled when AllowEnabledEvenOffline holds, the selection is single, and the repository is not locked. ViewOTPState has its own lambdas. I need to compare those in full, because I suspect they have already drifted apart from these. That drift is the bug. The same rules are written twice and nothing keeps them in step.

Instead of copying ViewOTPState's current conditions over by hand, I'll have Visible and Enabled on CopyOTPState call ViewOTPState.Visible and ViewOTPState.Enabled with the same source and states. That way any later change to the view rules also applies to copy. One thing to confirm: ViewOTPState has to set both delegates, or the calls will fail at runtime. The Command stays as it is. I'll also add a doc comment. A test should check that for several states (no connection, no OTP, locked repository, multiple selection, checked out) both actions report the same visibility and enabled result.